The data-model code no longer compiles cleanly against the current shared constants and enums. DataApiField and DataApiFieldDefinition still take their default display name from the old general Constants holder. The capital-flow calculator also refers to its money-size enum member and its Field type in ways that no longer line up. The project needs to build again, with the same default "user defined" display name and the same calculation behaviour as before.

Today both DataApiField constructors take their displayName default from Constants.UserDefine, and DataApiFieldDefinition initialises its private displayName field from the same constant. The user-defined placeholder now belongs with the data-model constants, so I point all three references at DataModelConstants.UserDefine. The value stays an optional-parameter default, so it has to remain a compile-time const. Callers that omit displayName should still get the same string. Everything else in these constructors stays as it is: FieldDataType.UserDefined, TradeClass.Intraday, the IndexId assignment, and falling back to an empty dictionary when defaultAttributes is null. I still need to search the rest of the project for other uses of Constants.UserDefine.

Alongside this, CalculatorCapitalFlow compares _Size against CalculatorCapitalFlowMoneySize.All. That member is probably spelled ALL now, so both branches, the DataPool path and the batch dictionary path, need the new spelling. The batch Calculator signature can use the short Field name instead of the fully qualified Weldalio.Core.DataModel.Field. Making the QuoteField array a params parameter lets callers pass fields inline and still accepts an array. The ALL case should still sum four inflow and four outflow fields. A test should pin that down, for example 10 + 20 + 30 + 40 giving an inflow of 100. Another test should check that a DataApiField built without a display name reports the user-defined default.